When writing the saved view configuration (ViewConfiguration.xml) fails, the event protocol files the failure under a generic GUI element, a file-access event and an XML error code. Users and support should see it as a user-view config-file write error, so it is easy to find and filter.

In the exception handler of this ConfigData implementation, the failure is logged and then m_protocol_manager.AddEvent is called. The element type is ElementTypeEnum.GUI, the event type is EventTypeEnum.FILE_ACCESS_ERROR and the code is SG3ErrorCodeEnum.XML_ERROR, along with the file name "ViewConfiguration.xml" and e.Message. Those values say little about what went wrong. The path is about writing the user's view layout. It fails because the file cannot be written, not because the XML is malformed. I'll switch to ElementTypeEnum.UserView, EventTypeEnum.ConfigFileError and SG3ErrorCodeEnum.ErrorWritingFile. The other arguments stay the same: client, the flags, Guid.Empty, file name and message.

I'm only reclassifying, not adding a new event path. I still need to check that these enum members exist and that the old ones have no other users that must be renamed as well. Other handlers for the same file, such as the read path, probably need matching categories. A test should force a write failure and check that the protocol event carries these three values and the file name.